In the painting shop, if I am wearing a colour such as red and step to another costume that was never unlocked in that colour, the red choice carries over. The player should fall back to the basic colour and show that costume's basic sprites.

When PaintRight moves the preview to the next costume, the shop probably keeps PlayerData.currentCostumeColor as it is and builds the animator path from the costume index and that colour. The unlock strings in PlayerData.isCostumeUnlocked look like they list the letters of owned colours, with "b" for basic and "r" for red, though that needs a check. If so, a costume holding only "b" ends up with a path like Sprites/costume/1/red, which that costume has no unlock for and may have no frames for.

The fix belongs where the costume index changes: check whether the target costume's unlock string holds the current colour, and reset to "basic" if it does not. Basic should be the fallback because every owned costume probably includes it. The test pins the case down. It wears red with costume 0 set to "br" and costume 1 set to "b", presses PaintRight, waits, then asserts that currentCostumeColor is "basic" and that the first animation resource is Sprites/costume/1/basic/frame3.